The overall "best time" and "least moves" statistics come out wrong when some game modes have never been played. An unplayed mode stores 0, and 0 counts as lower than any real record, so one untouched mode can make the combined best time or least moves show 0 even after the player has finished other modes. Whether it happens depends on which modes are empty and in what order they are checked. The combined figures should reflect only modes that have an actual record. Unplayed modes should be ignored, so the statistics screen shows the player's real best.

CalcBestTime and CalcLeastMoves start from -1 and go through Standard, ClearAllStandart, Giza, ClearAllGiza, Seven and ClearAllSeven in that order. Each record replaces the running value if it is lower, or if the running value is still 0 or below. The existing comment says the "<= 0" clause is there so the first record replaces -1, and so a later record can replace a 0 taken from an unplayed earlier mode. That second purpose only works in one direction. Say Standard holds 42 and ClearAllSeven was never played and holds 0. The running value is 42 when ClearAllSeven comes up, 0 < 42 is true, and the result becomes 0. So any unplayed mode later in the chain wipes out a real record earlier in it. The outcome depends on check order, which a "best of" calculation should never do.

The root cause is that 0 is used as a sentinel for "no record" but is then compared as if it were a real value. The cleanest fix is to refuse to take a non-positive record at all. I add a "> 0" guard on each mode's value and keep the existing comparison inside it. With that guard, a 0 can never enter the running value, and the running value can only move from -1 to a positive number. That makes the comment's second purpose pointless, so I trim the comment to mention only replacing the -1 start value. I considered rewriting both methods as a loop or a LINQ Min over the six records filtered to positives. That would be tidier, but it is a larger reshaping of code that otherwise follows one repeated pattern. Guarding each existing condition keeps the change small and obviously parallel in both methods.

Edge cases: when every mode is unplayed, both methods now return -1. Before, they returned whatever the last mode held, typically 0. Callers that display or compare these results probably treated 0 as "none", so they need a look to make sure -1 is handled. A negative value stored in a mode is also ignored now, which seems right for times and move counts. Equal values across modes don't matter, since the value is the same either way.

Other places that read these totals, such as UI text, achievement checks or saves, should be checked for the -1 case. Any code that sets a mode's record to 0 on reset still fits, because 0 keeps meaning "no record".

Tests should cover three cases. First, a single played mode in each position with all others at 0 returns that mode's value. Second, several positive records return the smallest no matter where the zeros sit. Third, all zeros return -1. Each case applies to both the float time and the int move count.